The build module reports problems through two status vocabularies that have drifted apart. Build outcomes and log message levels use several names for the same idea ("failed", "fail", "failure") and carry values whose meaning is unclear, such as a "suppressed" default for ordinary output. The agent callback service still uses the old names for workspace initialisation outcomes and for every error it reports back from tag, pin, version, comment, status and server-variable updates. Everything should use one consistent vocabulary, so that errors show up at a single, clearly named error level and nothing depends on the old names.

The agent callback service makes the same two kinds of status decision throughout. In CompleteWorkspaceInitialisation it checks whether the incoming result is `Result.Failed` with an empty error message. If so, it writes a debug note and still passes the result to the controller unchanged. Every other method wraps its work in a try/catch. On an exception it sets `result.Success = false` and adds a `Message` with `MessageStatusType.Failure`, built from a description of the operation and `ex.Message`. The tag, pin, version, comment, status and server-variable methods all follow this pattern. The server-variable update, load and write-lock paths also add a failure message and return early when the build or its project cannot be found. The write-lock path also adds one with the lock manager's own message when acquisition is refused.

The need comes from outside this file. The status enums are being given one consistent set of names. A failed outcome becomes `Result.Failure`, a successful one `Result.Success`, and a stop becomes `Result.StopRequested`. On the message side, the separate "fail" and "failure" levels become `MessageStatusType.Error`, and the old suppressed default becomes `Information`. The agent build runner, the build event handlers and the agent context are moving to the new names at the same time. This service consumes both enums, so it has to move too. Otherwise it stops compiling, or it reports at a level that no longer matches what the rest of the module treats as an error.

I could keep the old member names as obsolete aliases with the same underlying values and migrate later. I prefer not to. Enum aliases that share a value make `ToString` and logging output unpredictable, they produce duplicate-case problems in switches, and they leave two spellings in circulation, which is the very thing being fixed. A straight rename at every use site is mechanical and leaves one name per meaning. The message texts, the `Success` flags and the control flow all stay exactly as they are. Only the status member changes.

The CompleteWorkspaceInitialisation check is the one place where the rename affects a branch and not just a label. It has to compare against the new failure value, or the "failed with no message" debug note stops firing. The result still goes through to the controller unchanged either way. In the release-write-lock handler, the choice between `ex.Message` for a `ContinuaException` and `ToDetailedString()` for anything else is untouched. Only the level of the message it adds changes.

There is a risk the rename cannot catch by compiling. If either enum is ever persisted or sent between server and agent by name instead of by value, old names could still arrive from stored data or from agents that have not been updated. Whether that happens still needs a look at the serialisation and storage code. Any UI or reporting code that filters messages by level should also be checked, so that it treats the new error level the way it used to treat failures.

Tests should pin down that each catch path in this service produces a message at the error level with its text unchanged, and sets `Success` to false. The build-not-found and project-not-found branches of the server-variable methods should also report at the error level. For workspace initialisation, a failure result with an empty message should still reach the controller as a failure, untouched.